The hand-maintained serializer partials of BackendSerializer are full of casts that do nothing. Messages are cast to IExtensible before extension data is appended. Instances are cast to object before null checks. The other partials add int-to-int casts and object-cast type comparisons. This clutters code we read and review often, raises redundant-cast warnings, and makes each partial look different from the next. I want these casts gone everywhere in the serializer so the partials read the same. Nothing may change in what gets written or read, including round-tripping unknown fields.

In this partial, the PingResponseMessage reader and the PlayersLeaderboardEntry reader follow the same pattern in each switch case, in the default branch and after the loop. The pattern tests `(object)instance == null`, and if the instance is null it creates one, registers it with ProtoReader.NoteObject and assigns it. The default branch then calls `source.AppendExtensionData((IExtensible)instance)`. The writers for the ping response, the leaderboard entry and the coins type end with `ProtoWriter.AppendExtensionData((IExtensible)x, dest)`. The sibling partials have the same habit with other casts: `(int)` on values that are already int, `(object)` around NoteObject and StartSubItem arguments, and `(object)` on one or both sides of GetType() comparisons.

The casts only matter if they change which overload or operator the compiler binds to. I think they do nothing here, but that rests on two facts I still need to confirm. First, every message type passed to AppendExtensionData must implement IExtensible. Then the implicit reference conversion gives the same call, and it makes no difference whether the interface is implemented explicitly, because conversion to the interface still works. If some type does not implement IExtensible, removing the cast makes the build fail. A build failure is better than a runtime InvalidCastException, but it would be a surprise, so I will check the message classes first.

Second, the messages must not overload `==`. `(object)instance == null` forces a reference comparison. `instance == null` would call a user-defined operator if one existed. Protobuf message classes probably don't define one, but I will check PingResponseMessage, PlayersLeaderboardEntry and the others before I change the comparisons. The GetType() checks in other partials are safe to simplify. Type equality operators compare the same runtime type identity, and `!(a == b)` becomes `a != b` with the same result. The NoteObject and StartSubItem parameters already take object, so dropping `(object)` there binds to the same method.

I could suppress the analyzer warning, or change only the IExtensible casts and leave the null checks alone. Either way the partials would stay uneven, and the cleanup would have to be done again later. Since the casts are all redundant for the same reason, I will remove all of them in one pass across every partial. I will not restructure any code: the lazy creation before each field, the NoteObject calls and the field order stay as they are. That keeps the change mechanical and easy to review.

The edge cases are in the reader. A stream that is empty, or holds only unknown fields, must still give back a new, registered instance through the post-loop null check or the default branch. Unknown fields must still reach the instance's extension data. In the writer, AppendExtensionData must still run last, after field 4 of the ping response, after userId as field 8 of the leaderboard entry, and after LifeTime for coins, so that appended unknown data keeps its position in the output.

Tests should check that each touched type produces the same output bytes as before. They should round-trip a message that carries an unknown field number and confirm it survives. They should deserialize an empty payload and confirm a non-null default instance comes back. It is also worth confirming that the build has no new warnings or errors, since that is how an accidental overload change or a missing IExtensible implementation would show up.